The sensor gauge no longer builds against the current sensor settings. The confirm mode that means "this sensor never stops a job" is now called No, not Nein, so the gauge's check refers to a value that no longer exists. The bar drawing also hands Double widths to the fill calls, which the stricter build setting probably rejects. The gauge should compile again and keep its behaviour: a sensor in No mode never stops a job, and the bars and bands draw exactly as before. The controller view shows this gauge for every analog input, so a broken build blocks all of it.

The gauge's update path reads CNC.SNS.Ignore(IDX) and does the out-of-range check only when the mode is not ConfirmMode.Nein. The sensor settings now default Ignore to ConfirmMode.No, and their documentation describes the modes as No, Yes, Auto and Man. So the enum member has been renamed and this comparison has to follow it. The meaning stays the same. I will also update the comment above the check so it names No mode, because a comment that still says Nein would point readers at a value that no longer exists.

The paint code computes k as Width divided by (Show_Max() - Show_Min()), which is a Double. It then passes expressions such as (Value - Show_Min()) * k as the width argument of FillRectangle. The other arguments are literal zeros and the Integer Height, so no overload takes a Double. The project probably compiles with strict conversion rules, where narrowing a Double to a float parameter has to be written out. I will wrap each width in CSng so the Single overload is chosen explicitly. I considered declaring k as Single instead. That would not be enough, because Value, Show_Min(), OK_Min() and OK_Max() still make each product a Double. I also considered rounding to Integer, but that would change the drawn widths by up to a pixel and cause jitter. CSng keeps the values that were meant to be passed.

Edge cases stay as they were. The Value > OK_Max(), Value > OK_Min() and Value > Show_Min() guards are unchanged. The fills still paint over each other in the order described in the comment. Widths that come out negative or larger than Width, for example when OK_Min lies below Show_Min, reach the fill exactly as before. I am only making the conversion explicit, not clamping anything. If Show_Max equals Show_Min, k is infinite or NaN, and CSng passes that through the same way as before. That problem is outside this fix.

Other uses of ConfirmMode.Nein elsewhere probably need the same rename, for example in the settings dialog or in the code that saves and loads sensor settings. I should search for them, and also check whether the stored settings write the mode by name, because a rename could then break existing files. A test should confirm that the project builds. It should also confirm that a sensor in No mode with an out-of-range value does not stop a job while one in Yes mode does. Finally, it should confirm that the gauge bar widths for a known Value and range match the previous rendering.